This XAdES element class still pulls in the framework's System.Security.Cryptography.Xml only to read the XML-DSig namespace URI from SignedXml. The library has its own XML signature implementation, so this element should take the namespace from the project's own types and drop the framework namespace import.

Right now the constructor registers the DigestMethod and DigestValue children under SignedXml.XmlDsigNamespaceUri. The DigestValue getter does the same when it lazily creates a CryptoBinary. That is the only reason the file imports System.Security.Cryptography.Xml. The file also imports JALLELIX.Security.Cryptography.Xml, which probably has its own SignedXml. Keeping both imports makes the bare name SignedXml at least ambiguous, and it ties the XAdES layer to the framework assembly.

I will point all three uses at XadesSignedXml.XmlDsigNamespaceUri and drop the framework import. I still need to check that XadesSignedXml exposes that constant, either directly or through its base class. The namespace value itself must stay the same. These children are in the XML-DSig namespace even though the parent element is XAdES. A test should load an element whose DigestMethod and DigestValue sit in the XML-DSig namespace and confirm both children are found. A second test should check that a newly created DigestValue is emitted in that same namespace.